Our alert dialogs reach their positive button with a bare `-1` before restyling it with a drawable. Readers have to know, or be told in a comment, that `-1` means the positive slot. We want that lookup to say which button it means in every place it is done, with no change in behaviour.

In this file, two dialogs are shown and then fetch their button with `GetButton(-1)` to set the `alertbutton` background. One is the dialog whose handler kills the process. The other sits near the end of the class. The `-1` works because it is Android's value for the positive button. Still, it is a magic number. Another file already needs a comment just to explain that `-1` is the positive slot that `SetButton` fills. The same pattern also shows up in the search dialogs elsewhere.

I'll use `(int)DialogButtonType.Positive`, which reads as what it means and has the same value. Keeping the cast instead of adding a local constant keeps things consistent across files, and the offline dialog's comment can then drop its mention of `-1`. Behaviour should not change: the same button gets the same drawable. A manual check that each restyled button still shows the custom background after `Show()` would cover it.